Several test classes repeat the same steps to switch the power supply's output on. They set the voltage and current boxes on the control form, press their set buttons, wait until the unit has the current, and press Output On. ControlTests repeats it twice and LinkTests once, and MonitorTests keeps a private helper for it. The copies have drifted. Some wait on an exact string, one compares numerically, and none confirm the voltage arrived before switching on. I want one shared way to do this in the test harness so every test uses the same wait.

In ControlTests, both the stop-condition test and the CSV logging test build the output-on sequence by hand. Each takes frmControl, sets udVolt through Harness.Ctl and raises btnSetVolt_Click, then does the same for udCurr and btnSetCurr_Click. It then waits for h.Unit.Value("CURR") = "1" and raises btnOutOn_Click. The wait is a string compare, so it only works while the unit formats the value exactly as "1". It also checks only the current. If the voltage command is still in flight when output turns on, the later waits, such as dblMeasVolt = 5, depend on timing. MonitorTests has its own private OutputOn that compares with Val(). LinkTests has yet another inline copy.

The fix is to put two instance helpers on Harness. Send sets a NumericUpDown and presses its matching button, which it finds by removing the "ud" prefix and building "btnSet" plus the rest. OutputOn sends the voltage and current and waits until both VOLT and CURR read back numerically equal. Only then does it raise btnOutOn_Click. A shared static helper in one test class would fix nothing, because LinkTests and ControlTests would still need to reach it. Putting the helpers on Harness keeps the form and unit access in one place. The naming rule for Send holds for udVolt, udCurr and udDeltaR, but any box whose button does not follow the btnSet pattern still needs the long form.

In the stop-condition test, Harness.Enter for the limit box now runs before the voltage and current are sent, not after. That seems harmless, because the limit only matters once output is on, and OutputOn still switches on last. Lowering the voltage after switch-on becomes a plain Send("udVolt", 1). That test and the CSV test no longer need a local ctrl. MonitorTests loses its private helper and calls h.OutputOn. LinkTests uses Send for its three setpoints and OutputOn in the on/off test.

The existing assertions stay the check. They cover the monitor labels, OUTP reaching "1" and then "0", the log text, and the CSV header and rows. The tests should still pass unchanged in what they assert. The only change in behaviour should be the stricter wait before switching on.